In the routine that converts an HBITMAP into a new Bitmap through a DIB section, the handle returned by CreateDIBSection is named as if it were a device context. In fact it is a bitmap handle. The wrong name makes the GDI cleanup and select calls confusing to read and easy to get wrong later. The variable should say what it really holds, with no change in behaviour.

The conversion code calls CreateDIBSection with a null hdc and stores the result in a variable called hdcDest. That value is an HBITMAP, not a device context. The code then selects it into the memory DC hdcDst, blits the source into it, wraps it with Image.FromHbitmap, and finally frees it with DeleteObject. The two names, hdcDest and hdcDst, sit a few lines apart and both read as device contexts. Someone maintaining this could easily pass the wrong one to DeleteDC instead of DeleteObject, or mix up which handle gets selected into which DC. Nothing behaves incorrectly right now. The problem is purely about naming.

I'll rename it to hbmDest so it matches the existing hbm for the source bitmap. I'll update every use: the SelectObject into hdcDst, the FromHbitmap call, and the final DeleteObject. I'm not touching the order of cleanup or the calls themselves. Since behaviour should not change, there isn't much for a test to check. At most, an existing conversion test should still produce a bitmap of the same size and pixels. I'll also search the method for any leftover hdcDest use, though the compiler would flag one anyway.